Against PostgreSQL, table editing and the function test build SQL literals the server rejects. Booleans come out as 1 or 0, and PostgreSQL refuses an integer for a boolean column. Dates and timestamps follow the current culture's short date text, so a German machine writes something PostgreSQL may misread or reject. PostgreSQL booleans should be written as keywords, and dates in ISO form, in any culture.

Right now CSqlBool returns an int: -1 for true on Access, 1 on every other engine, and 0 for false. PostgreSQL therefore gets 1/0 and refuses it for a boolean column. CSqlDate and CSqlDateTime treat PostgreSQL like MSSQL in the default branch, and that branch uses ToShortDateString, so the text depends on the culture. The MySQL and SQLite branch already builds yyyy-MM-dd, with HH:mm:ss for the time version, from zero-padded parts. The simplest fix is to add PostgreSQL as another case label there rather than write separate formatting. For booleans I return the strings TRUE or FALSE for PostgreSQL before the int logic runs. The return type is object, so no signature changes. I also update both doc comments.

The test should run under de-DE and restore the old culture in a finally block. It should check TRUE and FALSE, a date of '2001-02-03', and a timestamp of '2001-02-03 14:05:06'. These values cover zero padding in both the date and the time. A culture-formatted date would fail them.